Two spectral shape lambdas in the MIBEZO namespace use a local variable called `num`. That name is terse, and it may collide with or be confused with other `num` identifiers elsewhere in the codebase. The locals should be renamed to something clearer, with each curve returning exactly the same values as before.

The first lambda computes the short-period branch for T below tPlus. It forms a numerator from alpha, phi, A0 and the normalized period x, and a denominator from x raised to c and R. If the denominator drops below 1e-8 it resets it to 1.0, and it returns the ratio. The second lambda builds a smooth ratio in r = T/T0, with 1 plus 4.5 times r to the expP on top and 1 plus r cubed below, scaled by `scale`. Both store the top term in a local named `num`. That name reads poorly next to `den`, and other code changing alongside probably introduces or uses a `num` that would clash or confuse.

I rename the local to `numerator` in both places and keep `den` as is, because renaming it is not needed. The expressions, the guard threshold, the branches and the arguments passed after each lambda stay exactly as they are, so no behaviour changes. A test should confirm the sampled spectra (t, sa, n) match the previous values at a few periods on each branch.